The scheme category manager still calls the relation business component by old names. It uses the old custom-function name for looking up a scheme's category ids, and it calls GetByParent with a single argument. The component's API has been renamed and reshaped, so the manager no longer builds. It needs to call the current API and keep its behaviour the same.

Right now the manager calls SchemeCategoryRelationBC.CustomFunction.GetSchemeCategoriesForScheme with scheme.Id and casts the result to Guid[]. When it fills _parentIdToEntityCache, it calls GetByParent(null). The business components across the reporting managers have moved to more uniform custom-function names. Elsewhere GetVersionInfo becomes GetRelationSummary and NameIsUnique becomes IsNameUnique, so the old identifiers here probably no longer exist. The custom function that maps a scheme id to category ids is now GetCategoryIdsForSchemeId. GetByParent now takes a second Guid argument.

I am changing only the call sites, not adding an adapter, because the other managers are being changed the same way. For the cache fill I pass Guid.Empty as the second argument, which I take to mean "no filter", so every relation still loads. I still need to confirm that GetByParent treats Guid.Empty that way. A test should check two things: the category list for a scheme matches what it was before, and the parent-id cache is filled with all relations.